The MAPI configuration properties in Fenvaza.FrameworkEDI work, but their accessors are hard to read. They use a local called `@int` and a redundant-looking cast on every access to the accessible object. They also call `ThrowLastError` in an odd `(this).` form. The same pattern appears across the sibling classes for HTTP headers, HTTP config and certificates.

I want these accessors cleaned up so they read like ordinary C#, without any change in behaviour. The field offsets, the null handling and the error reporting must stay exactly as they are. Readable accessors make the offset-based reads and writes easier to review.

Every accessor in this class follows one template. It fetches `m_pAccessibleObject` through an explicit `(CTypeObjAccessible*)(this).` cast. It checks the pointer against null, then reads or writes an int at a fixed offset relative to `ptr - 96`. The address type getter reads at +216 and returns the value cast to `MapiAddressTypeConstants`. Its setter goes through `NativeModule.SetMapiAddressType` on the `CInternalMapiCfg*` at `ptr - 96` and calls `ThrowLastError` when that returns a negative result. The boolean properties read or write flags at +220, +224, +228, +232, +236, +240 and +244. Each getter returns true only when the pointer is non-null and the stored int is nonzero. Each setter writes `value ? 1 : 0` only when the pointer is non-null. Nothing about this is wrong functionally; the issue is noise.

Three things cause the noise. The first is the local named `@int`, which needs a verbatim-identifier escape and says nothing about its role. The second is the cast in front of `m_pAccessibleObject`. The local is already declared as `CTypeObjAccessible*`, so the field is probably already of that type and the cast does nothing. The third is the `(this).` qualifier on both the field access and `ThrowLastError`. It is legal, but nobody writes C# that way, and it makes each line look as if something unusual is happening. I plan to rename the local to `result`, read the field directly, and call `ThrowLastError()` unqualified.

I could go further, for example by collapsing the repeated boolean getter/setter pairs into a helper that takes an offset. The code clearly invites that, with seven near-identical blocks differing only by offset. I am holding back deliberately. A helper would change the shape of every member and spread the offset arithmetic into a second place. It would also make the review about semantics instead of spelling. Keeping each accessor's structure intact means anyone can check it mechanically: same offsets, same conditions, same return paths. I am also leaving the `bool flag` pattern in the getters alone, for the same reason.

This file already uses `null != ptr` for its checks. Some sibling classes still use `!(0 == (nint)ptr)`, so I will normalise those to the same form while I am there. Those siblings include the HTTP headers collection, the HTTP config with its send and receive flags and `Reset`, the certificate CSP methods, and the counters at +92, +96 and `ptr - 124 + 308`. In the HTTP config setters, the `(uint)((int)value)` double cast can become `(uint)value`, which produces the same bits. Where `Clear` or `Reset` copy the result into a `num` local before returning it, I can return `result` directly. I still need to look over the remaining classes in the namespace that share this template, so the naming ends up consistent.

The edge cases are the null-pointer path and the native-failure path. With a null accessible object, the address type getter must still return 0 cast to the enum. The flag getters must still return false, and every setter must remain a no-op. When `SetMapiAddressType` fails, the setter must still throw through `ThrowLastError`, and only then. The pointer arithmetic has to stay byte-for-byte identical, because a slip in an offset would read a neighbouring field silently.

A test should pin down each of these behaviours. For an object with no native backing, check the default getter values and that the setters do not throw. For a live object, round-trip each boolean property and confirm that toggling one flag leaves the others untouched, which catches an offset mix-up. Finally, force a native failure on the address type setter and confirm it surfaces as the same exception as before.